Two XML doc comments in MapDisplayControl, on MoveSHPFileSet and CopySHPFileSet, have lines that run past the width the rest of the file keeps to. They are awkward to read in the editor and in diffs. Rewrap them to match the surrounding style without changing their wording.

The summary on MoveSHPFileSet explains that the blocking existence checks look only at .shp, .shx and .dbf. Its second line ends in "first three" and runs long. On CopySHPFileSet the first summary line, about checking source and destination and then copying one by one, overflows well past where the other comment lines stop. This is formatting only. The sentences stay word for word as they are, and I just move the line breaks so each line fits the usual width.

For MoveSHPFileSet I carry "three." onto a new third line. For CopySHPFileSet I break before "file already present" so the first line comes out within the usual width. Both rewrapped lines keep the leading triple-apostrophe prefix, because a continuation line without it would drop out of the summary element. No code is touched, so behaviour cannot change. The only thing to confirm is that the project still builds and the IntelliSense text for both functions reads the same as before.